The ribbon add-in has several small faults. Of the two pulldown commands ("one object" and "all objects"), the first probably does not show its F1 contextual help on the created button, and the second has none at all. Switching views or closing a document while the add-in's window is open can throw. This can happen when there is no previous view, or when the window runs on its own thread. Scaling icons also leaks GDI+ bitmaps. I want both commands to offer contextual help, the window to close reliably on view or document changes, and icon conversion to release its temporary bitmaps.

In the ribbon setup, B1Data gets its contextual help only after both push buttons are added to the pulldown. B2Data never gets any. Revit probably copies the data at the moment AddPushButton runs, so setting help afterwards likely never reaches the button. The fix is to call SetContextualHelp with the same contextHelp on both data objects before either is added. I keep the order of the two buttons so "one object" still comes first. The unchecked cast of the pulldown stays as it is.

In the view-activated handler, the code compares e.CurrentActiveView.Document.Title with the new document's title. CurrentActiveView can probably be null, for example on the first activation, so that line can throw. With a null-conditional access, a null current view yields null. That differs from the new title, so the form closes, which is the reasonable result. The bigger issue is _mMyForm.Close(). The window may be shown through ShowFormSeparateThread, and a WPF window must be closed on the thread that owns it. A direct call from Revit's thread would throw a cross-thread exception. Marshalling the call through the window's own Dispatcher.Invoke works in both cases. Invoke blocks until the close finishes, so the handler does not return with the window half-closed. BeginInvoke would not wait. The document-closing handler needs the same treatment.

For icons, BitmapImageToBitmap builds a bitmap from a stream and returns a copy because the stream is disposed. The intermediate bitmap is never disposed, though. ScaledIcon also drops both the converted bitmap and the resized one. I wrap all of these in using blocks and still return the copy. Tests should check that both pulldown buttons respond to F1. They should check that switching documents with the window open on a separate thread closes it without an exception, including when there is no current view. Scaled icons should keep the requested width and height.